Showing a MinMax range in the fuel GUI currently rounds the numbers stored in the bound MinMax object, not just the text. Every display permanently loses precision in the source data. Only the displayed text should be rounded, and the underlying Min and Max should stay unchanged.

Right now the formatting routine works out sigfigs from the column's SigFigs. It then assigns roundSigFigs(mm.Max, sigfigs) and roundSigFigs(mm.Min, sigfigs) back into the bound MinMax. The existing comment even says so: the source object holds the rounded numbers afterwards. That means rendering is a mutating operation. The first display, or a column with fewer sig figs, degrades the real values. Anything downstream that reads mm.Min and mm.Max then gets truncated data. I will round into local min and max and build the string from those. The source stays untouched.

The equality check, which collapses a range into a single value, has to compare the rounded locals and not the originals. Two bounds that differ only below the shown precision should still display as one number. A test should format a MinMax whose bounds round to the same value. It should check that the output is a single number and that mm.Min and mm.Max still hold their unrounded values.